The contact-enrichment loop in the QSO log form is built by hand around a state-machine type that no longer resolves, so the form does not compile. It should build against the current business-layer library and run that loop as ordinary, readable async code with the same behaviour.

Today `ProcessQsosAsync` builds an `EnrichLoopStateMachine` by hand. It seeds the state machine with an `AsyncTaskMethodBuilder`, state -1 and the form as context, starts it, and returns the builder's task. That type probably resolves nowhere in the project, which breaks the build. Even where it does resolve, nobody can follow or maintain the loop through it. The same loop already exists as `EnrichDataAsync`, so I make `ProcessQsosAsync` return that task rather than write a replacement state machine. I also add the `NORDABEX.BL` using, which the business-layer types this form touches probably need.

The doc comment still holds if `EnrichDataAsync` is a real `async` method. A call runs synchronously up to the first incomplete await, and any exception ends up in the returned task rather than being thrown from the call. I still need to confirm it is declared `async`. Across the project, calls to `EnrichQsoDataAsync` have to match the signature the library actually exposes, and other call sites that no longer compile need the same attention. A test should check three things: `ProcessQsosAsync` enriches the contacts, its task completes only after the loop finishes, and a failure inside the loop faults that task.